When an article's batch has no expiry date, either because there is no row for the batch or because the row has no date, the expiry lookup returns an empty string. A caller that converts this result to a date then fails instead of getting an empty date. The no-expiry case should give an empty date to that caller. Screens that show the expiry as text should still show a blank.

The shared ProcuraValidade runs SELECT MIN(dtmDataValidadeMin) against Mov_Lotes. It returns the short date string, or String.Empty when the scalar comes back as Nothing or when anything throws. That empty string suits callers that only display the text. It does not suit a caller that passes the result straight to CDate, because CDate("") throws, while CDate(Nothing) gives the empty date. I could add an "" check at that call site, but I would rather make the function itself report "no expiry" as Nothing and change its return type to Object. Then text callers still render it as blank, and the converting caller gets the empty date with no special case. The exception path returns Nothing too, so a lookup failure behaves like a missing date.

The instance Sub ProcuraValidade currently tests texto <> "". I'll change that to IsNot Nothing, so validade is still left untouched when there is no date. Because the return type becomes Object, I still need to check every other caller. Any that assign the result to a String, compare it with "", or concatenate it has to behave the same with Nothing. A test should cover three cases. A batch with a date must return its short date string. A batch with no row, or a null date, must return Nothing. In that second case the Sub must leave the ByRef date unchanged, and CDate on the result must give the empty date.